The flow-scheme view crashes with a NullReferenceException on instrument configurations that lack some devices. If the injection valve ValveL2004 is configured but pump B is not, drawing the scheme fails. Starting or stopping the pump animations also fails when the configuration has no OvalveA1 buffer valve, no column-select path, or no outlet or buffer valves B or Ex. The scheme should draw and animate whatever devices are present and skip the pipes that belong to absent ones. Several reduced hardware setups are valid, and today they cannot show the flow view at all.

When the ValveL2004 injection valve is in `_bottomDeviceItemDic`, the drawing code sets `isSyringePump` and builds a pipe into `_pumpBPipes`. That pipe starts at `_pumpItem[1]` and runs to `injectItem[1]`. The existing comment already says that at this point `_pumpItem` holds pump B, or null when pump B is absent. The pipe is still built without checking, so reading `_pumpItem[1].Position` throws on any configuration that has the inject valve and no pump B. The animation methods have the same flaw. They set `IsFlowing` on `_point1ToColumn1`, `_bufferA0ToInletA2`, `_bufferValveAPipe`, `_bufferEx10ToInletA8`, `_bufferValveExPipe`, `_Point2BelowToOutlet`, `_bufferBToInject0`, `_outletValvePipe` and `_bufferValveBPipe` as if each of these always exists. The buffer-inlet code also indexes `_valvePosDic` by OvalveA1 directly, and the comment there admits that Create_DeviceItems adds that key only when OvalveA1 is in the business list.

So the cause is the same everywhere: these fields and dictionary entries exist only when their devices are configured, and the code reads them without checking. One fix I considered is to always create placeholder pipes, so no field is ever null. I don't want that, because placeholders would be drawn or counted as real flow paths, and I would also have to fake coordinates for devices that aren't there. Guarding each use point matches how the code already handles `_pumpItem`: absent means null, and null means skip.

For the pump-B pipe, I wrap the whole `_pumpBPipes.Add` call in a check that `_pumpItem` is not null. The `_column2FinalDevicePipes` entry from the inject valve to fixed point 2 uses only `injectItem`, so it stays unconditional. The animation code iterates `_pumpBPipes`, so an empty list just means nothing animates there.

For the buffer-inlet choice, I check `ContainsKey` on `_valvePosDic` first and fall back to an empty string. That skips both the "2" and "8" branches, so no buffer inlet animates. Inside those branches, and in the stop path and the inject-valve block, each optional pipe gets its own null check before `IsFlowing` is set. `StartColumnPipes` needs the same guard on `_point1ToColumn1`, and so do the pump-A and pump-B start paths that set it directly. I leave `_connectorToPoint1`, `_inject3ToPoint2Below` and `_injectValveCnts[1]` unguarded because they look like they are always built in the configurations that reach this code. That is probably right, but I should confirm it in the creation code. I also need to check other readers of these fields elsewhere in the file, such as any stop or reset routine that clears `IsFlowing`, for the same pattern.

Edge cases: OvalveA1 can be present with a position whose second character is neither "2" nor "8", and that already does nothing. The key can be present while the buffer-A pipes are null, and the per-pipe guards cover that. `Substring(1, 1)` still assumes the stored position has at least two characters. That is unchanged and I will leave it.

Tests should build the scheme with ValveL2004 and without pump B, and assert that no exception is thrown, that `_pumpBPipes` is empty, and that the inject-to-point-2 pipe still exists. Starting pump flow without OvalveA1 should not throw and should leave both buffer paths not flowing. A full configuration should keep its current behaviour, with the "2" and "8" branches animating the right pipes and the pump-B path drawn exactly as before.